When a background operation in the view models throws, the app gets stuck. For operations that return a value, the continuation fails, so the operation never reports that it stopped and the wait state never ends. For operations without a result, the UI follow-up still runs as if the work had succeeded. Every operation should always end its wait, whether or not the worker fails.

Today the void overload continues with ExecuteUi(uiWorker) whatever way the task ended, so the UI step runs even after the worker threw and may act on state that was never loaded. The two generic overloads are worse. They read t.Result in the continuation, and on a faulted task that throws an AggregateException inside the continuation itself. ExecuteUi is never reached, so neither uiWorker nor OperationStopped runs, and whatever opened on OperationStarted, such as a wait window, stays open. Checking t.Exception first fixes both problems. As a side effect, reading it also counts as observing the fault, so the exception should not resurface later as unobserved.

For the void case I pass an empty delegate to ExecuteUi when the worker threw. OperationStopped is still queued through the dispatcher, but the real UI step is skipped. For the generic cases I hand uiWorker default(T) instead. That keeps the single ExecuteUi(uiWorker, value) path, but it means every uiWorker must now cope with null, or with false where the backlogs use a bool, and the callers still need a look for that. The exception itself is not reported anywhere after this. That also deserves a look. A test should make the worker throw and assert three things. OperationStopped fires exactly once in all three overloads. The void uiWorker does not run. The generic uiWorker receives default(T).